When editing a ticket card fails, nothing tells the member: the error is swallowed and the screen just stays as it was. The user should see a failure message when the save fails or throws. Also, after a successful edit, the leftover card-list popup should finish closing before the app moves on to the refreshed card list.

In the edit-card command, a MemberTicketCardPage left on top of the popup stack is dismissed with PopAsync(true), but the call is not awaited. So the navigation that follows can start while that popup is still closing. The catch block returns without telling the user anything. That path is reachable: if the edited CardNvm is missing from result.Data.MemberCards, FirstOrDefault gives null and dereferencing .CardNvm throws. The same silence covers any network or service exception.

My plan is to await the popup dismissal so the push runs only after the popup has closed. In the catch I'll show an alert with the title "編輯票卡", the message "編輯失敗。" and the button "關閉", then keep the early return; the finally block runs either way. I'll also update the comment that describes the null case so it matches the new behaviour. The add-card view model has the same unawaited pop pattern and a silent catch in LoadMemberCardType, so those change alongside. A test should check two things: an edit whose CardNvm is missing from the returned list shows the failure alert, and a successful edit dismisses the popup before pushing the card list page.